The check that sets the third answer from the last slide's layout and text wraps the slide index in a cast that does nothing, so the line reads as if a type conversion were needed. I want it and similar leftover clutter tidied, with grading behaviour unchanged.

The third answer is set by looking at the last slide. The code checks two things on it. GetSlideLayoutName must return "SlideLayout10-1", and CheckTextInSlide must find "内容四－文本 –更加枯燥和令人厌倦" with 0, 0 as the extra arguments. If both hold, list_Answer[2].result becomes 1, otherwise 2. Each index is written as (int)l_Slide.Count - 1, and the cast applies only to Count. Count is probably already an int, so the cast adds nothing. I need to confirm its declared type before dropping the cast, because a different type would change how this compiles. I am leaving the logic alone. The existing comment notes that an empty deck gives index -1, and that stays as it is.

This belongs with the other small cleanups, such as the temporary variables that exist only to be returned in GetTableCount, GetSheetTarget, GetCatalogueCount and GetParagraphAttributeBypStyle. A test should confirm that a deck whose last slide matches still scores 1 and one that doesn't scores 2.